The user sync code is hard to read because the destination gateway methods it calls are named for checks and lookups, while they actually write to the access-control database. It appears to "validate" users, "look up a user ID by PIN" and "warn if a card is missing", but it really updates and adds users, creates departments, deletes cards and revokes temporary access. The comments repeat these wrong readings, so anyone changing the sync can misjudge what a run does. The names and comments should say what each call does, and the sync's behaviour must not change.

The sync code looks like it only reads and checks, but it writes. DAL_UpdateExistingUser calls dest.ValidateExistingUser, counts the call as an update and resets onErrorCount. On failure it branches on dest.IsValidId, and in the other file that method simply returns _DAOStack.HasTemporaryAccess. The retry path calls dest.RequireAccessLevel, which wraps _DAOStack.RevokeTemporaryAccess and throws a GatewayException if that fails. Cards go through RequireUserAccess, which calls _DAOStack.AddCard. Users go through RequireUser, which calls PurgeUser. Removed cards go through WarnIfCardMissing, and it sits exactly where noOfCardsDeleted is incremented. GetUserIdByPin takes a department name, and ResolveDepartmentId returns it just after logging. So it probably creates the department and returns its ID.

The problem is only the names, but they have already misled the comments. The default-department comment says an unknown non-blank name is "looked up a second time". The summary on DAL_UpdateExistingUser talks about "valid" and "invalid IDs", when the real split is whether the user has temporary access. I plan to rename each gateway method to match its underlying call: HasTemporaryAccess, RevokeTemporaryAccess, AddCard, DeleteUser, DeleteCard and AddDepartment. ValidateExistingUser and ValidateNewUser become UpdateUser and AddUser. Parameter names that suggest a different meaning get corrected too. For example, n32AccessLevelID becomes n32UserID where a user ID is what gets passed. Then I rewrite the comments in terms of temporary access and of adding a department.

I could leave the gateway alone and only fix the comments, or add clearly named wrappers that forward to the old methods. Fixing comments alone leaves the call sites still reading as validation, and that is where people get misled. Wrappers would leave two names for each operation. A straight rename keeps a single name per operation, and the compiler points to every caller I miss. The same cleanup applies inside the gateway. GetUsersByKeys has parameters named as company ID and name that are really a marker field and its value. It also calls a helper named GetUserFullName to read an arbitrary property, so that helper becomes GetPropertyValue.

I need to preserve the edge behaviour exactly. The default-department branch still runs only when GetDepartmentId returns -1 and the name is non-blank and not StringTable.GetString14(). A blank name still leaves 0. The retry path still uses the non-short-circuit ignorePinError & doLogging, which is equivalent to && for two bools. An error from the second write still propagates. Users without temporary access still count toward the consecutive-failure limit. noOfDeletesWithErrors is still incremented before each delete. I am not touching any of these.

Other callers of the old names need to be found across the project, and anything that implements or mocks the gateway needs the same renames. I will search for each old identifier rather than assume this file and the gateway are the only users. Any log or exception text that mentions the old names should be checked as well. The StringTable entries are unchanged, so the log output should stay the same.

A test should show that nothing observable changes. Using a fake gateway, an update failure for a user with temporary access should trigger one revoke and one retried write, unless ignorePinError and logging are both set. An unknown non-blank default department should add a department and use the returned ID, while a blank one should leave 0. Card removal should delete the card and increment noOfCardsDeleted. Removing users who are no longer current should call the delete for each one and increase the counter by the same count.